The test comments in the bridge jobs tests, and likewise in the away team tests, tag each job with a code such as J41, J44 or J47. These codes come from a numbering that means nothing to anyone reading the tests. Some codes also repeat across different tests, so a reader looks for a shared meaning that is not there. The codes should go and each comment should stand on its own plain description of the job. The file header's list of jobs should read the same way, and the meaning of every comment should stay as it is.

Each test in BridgeJobsTests starts with a comment that leads with a job code. Examples are "J41: after a power-down…", "J45: the pilot takes the helm…" and "J48's outcome, a blind jump into the alien cave…". The header comment at the top of the file lists the jobs in the same way: J41 for the startup checklist, J44 for the captain's chair, J45 for the helm and flight keys, J46 for aiming, J47 for charging and jumping, and J48 for the blind jump. The codes carry no information that the sentences after them lack. A reader has no way to resolve them, and they make the comments look tied to some outside list.

Some codes are also reused in a misleading way. J47 labels both the charge-and-jump test and the mine field and graveyard warp test, which are different jobs. J48 labels the blind jump, the too-close-to-a-star case and the alien cave case. The header names only J41 and J44 through J48. J42, J43 and J49 appear in the tests and nowhere in the header. The numbering is not a dependable index, so I would rather drop it than try to repair it.

My plan is to remove the prefix and capitalise the first word of the sentence that remains. "J41: after a power-down the crew…" becomes "After a power-down the crew…". The header keeps its sentence shape, with the codes taken out of the list: "the startup checklist (levers and the startup screen), the captain's chair, …". I will not renumber the codes or keep them inside trait attributes. Any scheme like that would need keeping in sync, and the test method names already identify each case.

One comment needs more than a deletion. "J48's outcome, a blind jump into the alien cave…" depends on the code to link it to the blind jump. Without the code it would lose its subject, so I will reword it as "A blind jump that ends in the alien cave…". That keeps the link to the blind jump in plain words and matches the star case just above it. Every other comment keeps its wording apart from the capital letter. Line breaks should stay close to the existing ones so the comment blocks keep their shape.

The away team tests use the same numbering, J77 through J83, in both the header and the per-test comments, and they should get the same treatment. One of those comments is "J77 with more ships about than the teleport screen has page dots…". It has no verb to stand on once the code is gone, so it needs a lead-in such as "Teleporting with more ships about…", re-wrapped to fit. Other test files in the project probably use the scheme as well. I should search for the "J" plus digits pattern in comments across the tests so that no stray reference is left behind.

There is no behaviour to test here, because only comments change. The attributes, method names and bodies stay exactly as they are. The check is that the project still builds and the test run produces the same set of passing tests as before. A search afterwards should turn up no leftover job codes in the comments.